The service that fetches employee data from Dalralor over SOAP never closes the client channel it creates. Channels leak on every call, and a failed call leaves the channel in a faulted state. The client should be shut down properly on success and on failure, and callers should still see the original error.

Right now I build a DadosFuncionariosSoapClient with a BasicHttpsBinding and the endpoint from SessaoService.CaminhoDalralor. I await GetDadosFuncionariosAsync and then go straight to deserializing with XmlSerializer for FuncionarioResult. Nothing ever closes or aborts the client, so each request leaves a channel open until it is collected. I want a clean Close once the response is in hand.

I'm deliberately not wrapping the client in a using block. Dispose on a WCF client calls Close, and on a faulted channel Close throws. That new exception would hide the real failure. So I'll declare the GetDadosFuncionariosResponse result before a try block, call Close right after the await, and in the catch call Abort and rethrow with a bare throw so the original exception and stack survive. If Close itself throws, the catch still aborts. Deserialization stays outside the try because it doesn't need the channel. A test should check that a faulting call still surfaces the service's exception rather than a CommunicationObjectFaultedException.